The PDF export code no longer builds against the project's single, consolidated set of report enums. Those definitions now carry fuller, consistent names for the rectangle shape type and for the image size mode, but the image, label, table and text exporters still refer to the older short names. The export must compile again and draw exactly what it drew before: the same rectangular borders and fills, clipping and image placement. Nothing should change for existing reports, because their layout files store these options as plain numbers that must keep their meaning.

The image, label and text exporters in this file start by calling Common.ExportDrawShape with a rectangle shape type to paint the border and background before they set the clip, and the table exporter calls it only when the table is not transparent, to paint just the fill. The image exporter also compares Image.SizeMode with a "normal" size mode to choose the target rectangle. Both references use short names, rmShapeType.rmShapeTypeRect and rmSizeMode.rmSizeModeNormal, and these no longer match the shared enum definitions. Those now declare rmShapeType.rmShapeTypeRectangle and a separate rmImageSizeMode type with rmImageSizeModeNormal. As things stand, this file probably does not compile.

The fix I plan is a straight rename at each call site. I could add the short names back into the enums as aliases with the same values so this file builds unchanged. That would leave two spellings for one value, and the other code that uses these enums is already moving to the long names. The shape switch in the shape control now matches on rmShapeTypeRectangle. The page frame check compares with rmBorderStyle.rmBorderStyleNone instead of a separate frame-style enum. The checkbox exporter draws its box with rmShapeTypeRectangle. One name per value keeps all of this consistent, so I update the references and add no aliases.

The risk is in the numeric values, not the names. The new enum file says its numbers are the layout files' keys. rmShapeTypeRectangle is the first member and rmImageSizeModeNormal is the first of its enum, so both are 0. I still need to check that the old rmShapeTypeRect and rmSizeModeNormal were also the first members of their enums. If they were not, saved reports would quietly get a different shape or size mode. The same check applies to the frame style: a page's m_nFrameStyle is now typed as a border style, so "none" must have the same number in both enums.

I am deliberately leaving behaviour as it is. In the image exporter, both branches of the size-mode test give a rectangle with the same bounds as rcBounds, so the comparison has no visible effect. That is odd, but it is outside this task, and I only rename the enum it reads. The table exporter still passes a zero width, a white border colour and rmBorderStyleNone to draw only the fill. The clip insets in the label and text exporters, which use the larger of the border width and the margins, also stay as they are.

Other code in the same export path is changing at the same time to follow a newer iTextSharp API: BaseColor instead of Color, SetRgbColorStroke, the CharRange* properties, and images passed in as PNG bytes. Those edits are in the shared helpers, not here. Once everything builds, I still need to search the whole project for any remaining rmShapeTypeRect, rmSizeMode or rmFrameStyle uses, for example in the on-screen rendering and the layout file loader.

A test should export one report containing an image, a label, a table and a text field, each with a solid border and a coloured background. It should check that the rectangles and fills match what was drawn before. A small unit test should also fix the numeric values: rmShapeTypeRectangle and rmImageSizeModeNormal are 0, and rmBorderStyleNone is 0. That way a layout file written before the rename still loads with the same shape, size mode and frame.